When a species is thinned out completely (its share after thinning set to 0), its removed trees are priced with a stale per-tree biomass value, so extractable biomass comes out wrong. This happens in both the thinning and the pre-commercial thinning stands. Those trees should be counted at the current removed-tree diameter, whatever order the before and after values were entered in. Two smaller faults sit nearby. At a thinning intensity of 0, the removed-tree mean diameter is not a usable number, when it should be 0. And a cleared after-thinning stem-number warning still keeps its old message.

The biomass calculation builds a Stem at MeanDiameterRemoved. It refreshes the per-tree entry in Biomass for each species only when that species' Mix entry is nonzero. The comment says it plainly: Mix holds whatever the last before or after setter wrote. Once the user enters an after share of 0 for broadleaf, Mix[2] is 0 and Biomass[2] is not recomputed. The removed broadleaf count is still nonzero, though, because every broadleaf stem goes. That count is multiplied by an old or default entry when extBio is summed. So the guard depends on the order of input, and it fails in exactly the case where a whole species is removed.

The per-tree value really depends on whether the species had stems before thinning. I want to switch the three guards to StemNumPine, StemNumSpruce and StemNumBroadleaf, which are probably the before-thinning stem numbers. A species with stems before thinning then always gets its Marklund value at the current diameter, including when everything is cut. A species with none keeps its earlier entry. That is harmless because its removed count should also be zero, and I will reword the comment near extBio to say so instead of talking about a zero Mix share. I could instead split Mix into before and after arrays, or zero Biomass whenever the share is zero. But the first means reworking every setter, and the second would still give zero biomass for a species that was removed whole. Guarding on the before count is the smallest change that gives the right meaning.

The same guards and comments exist in the pre-commercial thinning stand, so that class gets the same change, with its (int)Trees indexing left as it is. Both classes also share the stem-number warning fault. In the else branches for pine, spruce and broadleaf after thinning, HasWarning is set to false twice and WarningMessage is never touched. A message from an earlier bad value stays attached after the value becomes valid. The second assignment should clear WarningMessage to null.

MeanDiameterRemoved inverts the quadratic-mean balance and divides by 0.01·ThinnIntensity. At intensity 0 that divisor is zero, so the result is infinite or NaN depending on the sign of the numerator, and that would feed straight into the Marklund functions. With no trees removed, 0 is the meaningful answer, so I return 0 early when ThinnIntensity equals 0 and update the comment to match. The NaN case when the retained trees carry more basal area than the stand had stays as documented. This change doesn't touch it, and the comment keeps saying so.

I need to look at how the other stand class computes its removed diameter. Its comment describes the same balance, so it probably needs the same intensity-0 return, but I should confirm that before editing it. I should also check any other callers of Mix that assume it only means the before share.

The test should start a fresh session and take pine and broadleaf after values for the thinning stand, with broadleaf at 0. It then sets spruce and broadleaf for the pre-commercial stand, with broadleaf at 0, and calls CalculateBiomass on both. It should assert ExtractableBiomass against hand-worked values: 3.8 for thinning, from 132 pine, 168 spruce and all 120 broadleaf at 6, 10 and 11 kg, and 11.1 for pre-commercial thinning. Setting broadleaf to 0 last is what reproduces the order dependence. Finally, setting ThinnIntensity to 0 should give a MeanDiameterRemoved of exactly 0.